Enemy attacks with an element apply their status effect slightly more often than their StatusChance says. A chance of 0 still triggers the status about 1% of the time, and 99 already guarantees it. StatusChance should read as a plain percentage: N means N%, 0 means never, 100 means always.

The status roll uses UnityEngine.Random.Range(0, 100). With ints this returns 0 through 99, and the code compares it to StatusChance with <=. That makes a chance of N succeed on N+1 of the 100 possible rolls. So 0 still fires on a roll of 0, and 99 or more always fires. The existing comment admits this quirk instead of fixing it. Switching the comparison to a strict < gives exactly N winning rolls. A chance of 0 then never applies the status, and 100 or more always does. I prefer this to shifting the range to Range(1, 101): it keeps the familiar 0-based roll, and it matches the fix in the other attack paths.

The same <= roll sits in several places in the EnemyHealthPointsScript partial class. All of them need the same change so that every attack path behaves alike, and each comment near the roll should be updated to match. Negative StatusChance values still never apply. A test should fix the rolls 0 and 99 and check that chance 0 never applies the status, chance 100 always does, and chance 50 succeeds on exactly 50 of the 100 rolls.